The button layout routine in the input control uses a local called `width1` for each button's width. It sits right next to a separate running `width` variable used for the right-aligned pass, which makes the code hard to read and easy to misread. Please give the local a descriptive name so the layout logic is clear. Behaviour must not change in any way.

The layout code walks `Buttons` twice. The first pass runs forward and places left-aligned buttons by advancing `next`. The second runs backward from `Buttons.Count - 1` and places right-aligned buttons by setting `prev = width - width1 - offsetRight` and then shrinking `width`. Each button keeps its current `Bounds.Width` and gets a height of the client height minus `offsetTop + offsetBottom`. The trouble is the name `width1`. In the right-hand pass, `width` (the remaining space) and `width1` (this button's width) sit in the same expressions, and it is easy to mix them up when reading or editing.

I will rename `width1` to `buttonWidth` in both loops. Nothing else changes: the arithmetic, the alignment checks through `ButtonPainter.ResolveButtonAlignment`, and the `SetBounds` calls stay as they are. I am renaming rather than restructuring, for example by merging the two passes, because the goal here is readability with no risk to layout. Each loop declares its own local, so both places need the rename. `width` and `prev` keep their names. This matches similar clean-up elsewhere in the codebase, such as `style1` to `style` and `g0` to `screenGraphics`. No new test is needed beyond checking that existing layout tests still pass and that button bounds for left- and right-aligned buttons come out the same.